Recording a payment through EnregistrerReglement always stamps it with the current clock time. Callers such as the touch-screen sales and payment screens need to record a payment at a date they choose, while existing callers keep getting "now" unchanged.

Right now EnregistrerReglement sets timeReglement from DateTime.Now inside the try block and uses that value for everything it writes. A caller has no way to pass a different moment. The long parameter list makes a breaking signature change costly, since there are probably many callers. So I'll add an overload that takes the date as a leading DateTime parameter and carries the body. The existing signature becomes a thin forwarder that passes DateTime.Now. Old callers behave exactly as before, and new ones can supply their own timestamp. An optional parameter is the other option, but a DateTime default can't be a compile-time constant, so the overload is cleaner.

Nothing else in the body changes. The empty-list path still only sets the message, and the counter update still runs. A test should check two things. First, a supplied date reaches the stored payment rows. Second, the old overload still records roughly the current time. The touch-screen forms still need a look so they call the new overload where a chosen date matters.